Callers that need holders for several inventory items have to loop over their ids and request a holder for each one themselves. Given a sequence of ids, the inventory extensions should return one holder per id, in the same order, so this repeated boilerplate disappears.

The extensions already turn an INotifyItemChangedInventory into an InventoryItemHolder. One overload takes an Identity, and another takes a predicate plus a selector. Each builds a holder from the inventory's Changed stream and a lookup. Nothing accepts many ids at once, so callers build Identity objects and collect holders by hand. I want a generic overload over the id type, TId, that maps each id through the existing single-id GetItemHolder. This keeps one code path for building holders. Each id is boxed to object before it is wrapped in an Identity, which I'm probably relying on to match the keys the inventory stores.

I materialise the result with ToArray rather than returning a lazy Select. Holders are created once, and enumerating the result twice then doesn't build duplicate holders. It also avoids repeated subscriptions if holders subscribe on creation. A test should check that the result has one holder per id, in input order. It should also check that a missing id gives a holder whose item is the default, assuming the single-id overload behaves that way, which I still need to confirm. Finally, repeated enumeration should yield the same instances.